Fonts loaded from memory into the font cache are unreliable. Right after each font is registered, its memory is freed, yet the private font collection keeps using that memory for as long as the font exists. Text drawn with these fonts can then render wrongly or crash. A second problem is that a font that is both bold and italic comes out as bold only, so its italic style is lost. Memory-loaded fonts should work for the whole life of the cache and be released when it is disposed. Bold italic fonts should keep both styles.

Today FontCache copies each font stream into unmanaged memory with Marshal.AllocHGlobal and passes it to fontCollection.AddMemoryFont. It then calls Marshal.FreeHGlobal straight away, and the comment claims the memory is freed after AddMemoryFont returns. The converted-font path does the same. The trouble is that GDI+ does not copy this buffer. The PrivateFontCollection reads from that pointer whenever a FontFamily or Font built from it is used. Freeing it early leaves the collection pointing at memory that has been released, which can cause garbage glyphs or access violations that show up only now and then.

My fix keeps each pointer in a list on the cache and frees it all in Dispose. The order matters: first the FontFamily values, then fontCollection, and only after that the raw memory, so nothing can still touch a freed buffer. Pinning a managed byte array with a GCHandle would also work, but it means holding pinned handles for a long time. Since the code already uses HGlobal, I keep it and simply put off the free. The list needs clearing after freeing so that a second Dispose does not free the same pointers twice. Fonts created through this cache must not outlive it, and callers probably already respect that, but I should still check.

The style bug is simpler. When weight is at least 600, fontStyle is overwritten with Bold, which discards the Italic set just before. Combining the flags with a bitwise OR keeps both styles. Tests should render with a memory-loaded font after forcing a GC or doing other allocations, to check that the buffers stay valid. They should also check that a weight of 600 or more together with italic gives a font whose Bold and Italic are both true.